The grid only reports its row count when sorting is switched on. If AllowSorting is off, ReportCount is never refreshed on data binding, so the count shown or used elsewhere is stale or empty. The count should reflect the bound table every time, with or without sorting.

In Grid_DataBinding I call GetDataSource() and then, inside the branch that runs only when AllowSorting is true, check _Table for null and assign ReportCount from _Table.Rows.Count before applying any saved SortExpression from ViewState. The count update only happens because it sits next to the sorting logic, and the two are unrelated. The comment says any value works because the setter stores _Table.Rows.Count itself, so the assignment only matters as a trigger. It does not need to run after sorting, since sorting does not change the number of rows.

I will move the null-checked assignment to right after GetDataSource(), ahead of the AllowSorting test. That way it runs on every bind. The sorting branch keeps its own null check around the ViewState sort handling. When _Table is null, ReportCount is still left untouched, as before. A test should bind a grid with AllowSorting false and check that ReportCount equals the table's row count. It should also check that the sorted case still gives the same count.